The sale-posting method in our data access layer keeps a second local variable, salerealm, that is only an alias for the sale parameter. It is used when the sale is marked "InActive", when it is saved back to SQLite and when the failed transaction is committed, while the rest of the method uses sale directly. A reader can easily take salerealm for a separate copy and wonder which object ends up persisted. The method should refer to the sale one way throughout, with posting, retry and persistence behaving exactly as they do today.

Right now the method assigns salerealm = sale at the top and never reassigns it. Both names point to the same object. Every status change ("InActive" in the empty-body case, the error branch and the ZAK-3004 branch), the InsertOrReplaceWithChildren call inside RunInTransaction, and the CommitSalesTransaction call in the catch block all go through salerealm. Meanwhile the checks such as sale.IsBillEdit and the serializer contract resolver use sale. There is no functional bug here. The trouble is that the name suggests a detached or realm-backed copy, and that copy does not exist.

I could rename salerealm to something clearer. That would still leave two names for one object, and the misreading would remain. I would rather delete the alias and use sale everywhere. Because this is a reference assignment, nothing changes at runtime. Writes made through salerealm were already visible on sale, so the later sale.IsBillEdit checks and the object handed to SQLite stay the same.

The cases I need to be careful with are the ones where the status is set to "InActive" and the sale is then persisted. Those must still save the mutated object, which they will, because it was always the same instance. The catch block only calls CommitSalesTransaction when the sale is not a bill edit, and that condition stays exactly as it is. The comment notes that the returned task is not awaited. I am not changing that here, because this is purely a naming cleanup.

The same leftover pattern shows up in a few other places: a ServiceSales salerealm that exists only to be serialized, a product alias for temp in the cart access method, and a values alias for resultofso in the sales-order filter. I will tidy those in the same pass so the codebase is consistent. For tests, I want to pin down that when posting fails or returns an empty body, the exact sale instance that was passed in comes back with Status "InActive" and is what gets written to SQLite. I also want to confirm that bill edits still skip the catch-path commit.